Only the main menu and the first game can be opened today. The music, karaoke, instrument and button picker screens ("Music", "Karaoke", "Music_instr", "Rejim3_buttons" and "Scene_with_Buttons") have no entry, so loading them by name does nothing. Each of these screens should open with its picker panels of tappable icons: melodies, instruments, or animals alongside instruments. Each icon should carry its own id, a click animation and the right behaviour. This matters because these modes are part of the app, and people reach them by name from the menu.

Right now the static setup adds "MainMenu" to the build order and registers only two builders in Engine.m_scenes, f_MainMenu and f_GameOne. Every other mode name has no builder. The five missing screens share the same layout: a screen, then a right and a left panel, each holding five icons. They differ only in the panel name suffix, the icon tag, the first icon id and the vertical offset of the panels. Writing five near-copies in the style of f_GameOne would repeat a lot of code. So I'm adding one parameterised builder. Each scene entry becomes a short lambda that calls it and attaches the scene script, C_Mus_Scene or C_ButtAll, to the returned "Picker" object.

The builder creates the screen only when Camera.main is null. "Scene_with_Buttons" calls it twice, once for the animal panels at y 2.5 and once for the instrument panels at -2.5, and the second call must not create a second camera or a second "Picker" object. This depends on f_Screen producing the camera that Camera.main picks up, which I still need to confirm. The right panel starts at x 37.5 and the left at 0, with the screen centred at 18.9. Icons are laid out at 1.8 minus 0.9 times (i mod 5). The first five go on the right panel and the last five on the left. Names follow "icon" plus the id, so ids from the different scenes (0, 10, 20, 30, 50, 70, each plus nine) stay distinct.

The icon component depends on the tag. "melody1" gets C_Melody_Icon, "instrument1" gets C_Instrument_Icon, and anything else is treated as an animal: it gets C_Animal_Icon plus audio sources from f_Sources. All icons get a sprite, a collider, a click animator and C_Scale_Butt. The builder returns GameObject.Find("Picker"), which finds active objects only, so that object must stay active.

A test should load each new scene name and check three things. Ten icons per pair of panels exist with the expected ids and the right component. Exactly one "Picker" and one camera exist, including in "Scene_with_Buttons". The scene script is attached to "Picker".